The backup tool leaks database connections and data readers. Several early-exit paths return without closing the reader or the connection: the "not a web based job" check, the dead-host check, the restore routines that skip jobs stored on the other kind of target, and the restoration-directory failure paths. Exceptions are swallowed silently, so a failed file restore or directory read leaves no trace. The SSH check also reports success whenever known_hosts exists, even when the host is unreachable. Resources should be released on every path, failures should be visible on the console, and unreachable hosts should count as dead.

Today many methods open a connection `conn` and read through `oreader`, but the cleanup does not run on every exit. In the web-job path, the "NW" branch closes `oreader` and calls `reportError`, then returns with `conn` still open. The dead-host branch, taken when `createSSHConnection` returns false, closes neither. Both restore routines return false early when column 6 is "L" or "W" (the backup is on the other kind of target), and again when the restoration directory cannot be created. Neither routine closes the reader or the connection at its normal `return true` either. Over a long run this probably exhausts the connection pool or holds locks.

I'll close `oreader` and then `conn` right before each of those returns, and also at the end of both restore methods. The usual alternative is `using` blocks or a try/finally around each method. That would be tidier, but these methods are long, `conn` is passed by ref into `reportError`, and it is unclear whether any other code still needs `conn` after those calls. Wrapping everything would mean restructuring a lot of code with no test coverage. Explicit closes at each exit keep the change local. One thing needs a look first: whether `reportError` itself closes or reuses the connection, because I call `conn.Close()` right after it.

The silent `catch (Exception e) {}` blocks should at least print something. The two near the top get `e.Message`. The per-file restore loops print "Cannot restore " plus the name from column 3, which is still readable inside the `do…while` because the reader is still open. In `createSSHConnection` the catch prints "Reached here" and then falls through to the known_hosts check. After a failure there, `sshProcess` may never have started, and reading `ExitCode` would throw. So that catch should return false. The success test should also require that ssh did not exit with 255, which is its code for being unable to reach the host. Any other non-zero code can come from the remote command itself, for example when the folders already exist, and should still count as success. `ExitCode` only makes sense if the process has exited, so I need to confirm that the code waits for exit before this check.

Tests should pin down several things. The connection must be closed after each early return: not a web job, dead host, L/W mismatch, and directory creation failure. It must also be closed after a normal restore. An ssh exit of 255 with an existing known_hosts must make `createSSHConnection` return false. A non-zero exit other than 255 must still return true. An exception while starting ssh must return false rather than throw.